When the DXF and other text layers read lines and tokens from the buffered file stream, what comes back does not always match the file. A short line read after a longer one seems to carry leftover characters from the earlier line. Lines and tokens should come back exactly as they stand in the file, so text formats parse correctly.

The line reader on TGIS_BufferedFileStream probably reuses a buffer between calls and does not clear it properly before the next line. So after "SECTION", reading "A" could return "A" followed by what remained of the longer line. Tokens that the text layers read from the same stream probably share that path. I will reset the buffer's content or length at the start of each read, or build a fresh result each time. I prefer a reset: it keeps the reuse the stream probably has for speed and clears the stale state that causes the bug. I still need to look at ReadToken and check whether it has the same flaw or builds on ReadLine.

The test must pin down several things beyond the shorter-after-longer case. ReadLine keeps leading spaces, so "  0" stays intact. A CRLF ending and a bare LF ending both end a line cleanly, with no stray CR left behind. ReadToken skips leading spaces on a line, so "  2 HEADER" gives "2" and then "HEADER". The last token has no newline after it and must still come back whole at end of file. I will also extend the class summary so it says the lines and tokens are covered.